The scrollable store list lays its items out wrongly. Every item lands in a single row, and each one slides further right past the last column. Building an item also moves the whole list container. Items should wrap into rows of columnCount, with each row sitting one item-height lower than the one before. The container should stay where it was placed.

In the item loop, j counts rows from 1: it goes up whenever i % columnCount is 0. Today j only feeds the item names. The x offset uses width * i, so columns never wrap. The y offset subtracts a single height, so every item sits in the first row. There is also a line that means to place the new item but sets containerRectTransform.localPosition to i times the container width. That shifts the whole list instead of the item.

The fix follows from what the loop already tracks. x should use i % columnCount, y should subtract height * j, and the stray localPosition assignment should go on rectTransform, not the container. Reusing j is simpler than working out i / columnCount again. Because j is 1 on the first row, the first row keeps its current y. The comment on j needs updating, since it now also sets each row's y. The test should check the offsets of an item in the second row, for example the fourth of four items with two columns. It should also check that the list's localPosition stays at zero.